The IPTV channel list treats every M3U entry as a TV channel, so radio stations cannot be told apart. The radio-only list and the full TV list therefore do not show real channel data. Entries tagged radio="true" in the M3U should load as radio channels. The desktop panel test should check that each content panel shows actual channels and programme information, not placeholder words.

The M3U loader takes the name after the comma in an #EXTINF line and builds a Channel from the next source line. It never reads the attributes before the comma, so it has no way to mark a channel as radio. I will check `radio="true"` only in the part of the line up to the comma, so a channel name that happens to contain that text does not match. I will reset the flag together with the name after each channel, so it cannot carry over to the next entry. Then I will set m_ChannelType to ctRadio or ctTv. A radio attribute placed after the comma, or one written without quotes, stays unrecognised, and that seems fine for this format.

In EachContentPanelShowsItsDataAndLocksOrientationAsTheModeSays, the RadioList case currently expects only "Radio" and the FullTvList case only "TV", which look like list titles. I will change them to "Music Radio" and "News 24 (now: ". This probably depends on the test fixture's M3U marking Music Radio as radio, so the fixture needs a look. The ExtWidthAddition expectation can't be a fixed string because it depends on the current EPG event. I will look up the first channel's current event through EpgInstance.MainStorage.FindGlobal and Current, then expect its local start time as HH:mm followed by the event name. The test should confirm that the radio and TV lists are split correctly and that EPG data appears in these panels.